An idle agent connected to the stub data server risks being dropped because nothing shows that the server's heartbeat resets the client's idle monitor. A test should confirm that the client keeps hearing from the server while idle, so the agent stays logged in.

The client's connection monitor drops the link 120 seconds after the time held in `_lastHeartbeatDT` on the static `_s_tcpClient` of `TcpChannel.ConnectionManager`, and that time is refreshed only by what the client hears. The existing tests cover login and re-login but not a quiet agent that stays idle. If the stub server sends no heartbeat, such an agent would silently lose its connection. I want a test that fails in that case, which also tells me whether the stub sends heartbeats at all.

Neither field is public, so the test reaches them by reflection. That is brittle but avoids changing production code. I log in, let things settle for a second, read the timestamp, then use `WaitFor` with a 300 timeout until the timestamp moves forward. After that I assert `LoggedIn` is true and `IsServerDown` is false. The timeout has to allow at least one heartbeat interval, which probably still needs checking against the stub's heartbeat period.